The banner-hiding tests only check that the front page's `.zerou` banners are hidden at one moment, and only in one of the tests. If a delayed timer on the front page reveals a banner again, nothing notices. The Android URL-source test does not check the front page's banners at all. Both tests should confirm that the front-page banners stay hidden for a short while, like a reader pausing, before going on to the second page.

Right now `ZerouElementsAreHidden` asserts that there are two `.zerou` elements and that none is visible, then checks `#offer` and clicks through. The check runs once, and the test moves on as soon as it passes, so a front-page timer that shows a banner later would go unnoticed. `UrlWebSourceOpensItsPage` only waits for the front URL and never looks at the front-page banners, even though it runs the same hiding logic. I'll pull the front-page check into a helper, `FrontPageBannersHidden`, next to the existing `SecondPageBannerHidden`, and call it from both tests. In the first test I'll call it after the `#offer` visibility check.

The helper keeps the count-of-two check and the zero-visible check, then waits a fixed 500 ms. That wait models a reader pausing, during which the front page's timers stop, before the test navigates away. Polling repeatedly for visibility might look better, but the point is the pause itself. A fixed delay keeps it simple and leaves the existing Expect auto-waiting unchanged. Swapping the URL assertion in the Android test for this helper probably still covers it, since finding the two `.zerou` elements implies the front page has loaded.